Pages in the UI layer call the shared Helper class through a different name on every page for the same behaviour. Focus and blur styling on text boxes, the tile press and release animation, the visual-tree search, address-book sync navigation and the result list setup all go by different names. Here they are TextBox_GotFocus, MouseDown_DefaultAnimation and GetVisualDescendants, and elsewhere SetFocus, ClickAnimation and StartMouseDownAnimation. This makes the pages hard to read and keep consistent. I want this search-contacts page to call the one agreed Helper name for each behaviour that the other pages are moving to.

Right now the search contacts page forwards its events to Helper under names that only this page uses. Keyword_GotFocus and Keyword_LostFocus call TextBox_GotFocus and TextBox_LostFocus. The three mouse handlers call MouseDown_DefaultAnimation and MouseUp_DefaultAnimation, and leave reuses the up animation. The Loaded handler finds the ScrollViewer through GetVisualDescendants. The sync branch calls NavigateSyncABPage, and ResultContainer_Loaded calls ListBox_DisableZoom. The other pages use yet another set of names for the same ideas. The fix is to move every page onto one vocabulary, not to keep aliases around.

So I map each call onto the shared name. Focus goes to RefreshControlToNewTheme, blur to RefreshControlToOldTheme, press to PlayTilePressStoryboard, and release and leave to PlayTileReleaseStoryboard. The visual-tree search becomes Descendants, the sync call becomes AllowAddressBookSynchronization, and the list setup becomes AutoStyleApplicationBarForScrollviewer. Two of these names read quite differently from the old ones. I still need to check that AllowAddressBookSynchronization does what NavigateSyncABPage did, and that AutoStyleApplicationBarForScrollviewer covers the zoom disabling, before I trust the rename. I'm keeping the handler signatures and the "sender as Control" and "sender as FrameworkElement" casts exactly as they are. Mouse leave keeps sharing the release call, and the Loaded handler still unsubscribes itself and still depends on First() finding a ScrollViewer, as its comment warns. The sync branch still logs the Flurry event and collapses SyncAB after the call.

Several other pages move to the same names at the same time, and the Navigate helper gets a matching SelectCountry. Anything still calling an old name has to be updated or it will not build, so a full project build is the first check. Beyond that, a test should confirm that each handler here reaches the intended helper. Mouse leave must still trigger the release animation and not the press one. The Keyword focus pair must still switch styling in the right direction. A quick manual run should confirm the scroll viewer style still applies when the page loads.